There is no test covering the creation of a brand-new credit client, where a new person and a new client are created together, the way purchase-order integration does it. We want a test confirming that such a client is saved, gets an id, and reads back with its name, town and the forced-km flag intact.

Existing tests in this class exercise other records, such as the caisse table, against the test database through b. The path used by purchase-order integration has no test, and it is the one most likely to break silently: a client_credit built with the (true, true) constructor, which probably means "new person, new client", then saved through Enregistrer. I want a regression test that clears client_credit and personne first, so the inserts start from a clean slate. It also loads company settings through Class_societe.Charger_infos_soc, since saving probably depends on them.

The test should pin down that Enregistrer returns 1, that cli_id becomes positive, and that reloading via the (cli_id, b.Bd()) constructor returns the same nom and ville and keeps forcer_km true. A boolean flag is easy to drop when mapping columns, so that check matters. No production code needs to change for this.